The role permission screen marks a button as checked whenever its id's digits appear anywhere in the role's stored button id string. A role granted 140 therefore also shows 40 as ticked. Only buttons actually granted should appear checked, so administrators see the role's real rights.

While building each menu's button list for a role, the code sets checkFlag to "checked" when permission.buttonIds.Contains(buttonId.ToString()) is true. buttonIds is a comma-separated string such as "10,140", so Contains is a substring test on the string, not a membership test. Any id whose text sits inside a longer granted id matches, and 40 or 14 count as granted by 140. The fix is to split the stored string on commas and test whether the exact id text is one of the pieces. This keeps the null check on permission as it is.

The dept permission handler builds its button list the same way and has the same flaw, so it gets the identical change. A test should grant "10,140" on a menu whose buttons are "10,40,140" and assert that only 10 and 140 come back checked. I'm not sure stored strings never have spaces after the commas. That is worth a look, since a padded piece would no longer match.